The document window no longer matches what the window contract and the document service expect. It has no settable help context and no public way to reach the control it hosts. Its Close passes a save choice the close routine no longer recognises. The window should build and close correctly again.

Today the window exposes its editor only through the internal Editor property. It has no help-context value at all. Close asks ServiceManager.Documents.CloseDocument to save with SaveChanges.Yes when the document is modified, and with SaveChanges.Always otherwise. CloseDocument's switch now works with No and Yes, mapping them to FRAMECLOSE_NoSave and FRAMECLOSE_SaveIfDirty, and sends everything else to a default branch. So Always is probably no longer a valid choice.

I will add a plain get/set help context and a public property that returns the editor typed as Control. It returns the same editor instance rather than wrapping it in something new. For the unmodified case I will pass SaveChanges.Prompt, so it falls to the default branch. A clean document has nothing to save, so no dialog should appear. The modified case keeps Yes. Close still throws OperationAbortedException when CloseDocument returns false. The remaining callers of the old enum names still need checking.

A test should pin down three things. Closing a clean window does not prompt or throw. Closing a modified one saves it. The hosted control is the window's own editor.